PDF export mishandles some TrueType/OpenType fonts. When a font's kern table has more than one subtable, the later subtables are not read correctly. Fonts whose GDEF table is version 1.2 are ignored entirely. Kerning and glyph classification should work for these fonts.

Two spots in the font parsing need work. In the kern table handling, each pass of the subtable loop calls ReadKerningPairs(pos + 6), but pos never moves past the current subtable. Every later iteration therefore probably reads the same header and pairs again, and the other subtables are never reached. For format-0 kern subtables, the ushort at pos + 2 holds the subtable length. Adding it to pos after the pairs are read moves to the next subtable. Using the stored length is better than computing the size from the pair count, because it also skips padding or formats we do not fully parse.

In the GDEF reader, the minor-version check accepts 0, 1 and 3 but returns early for 2. Version 1.2 only appends an offset after the earlier fields. The glyph class offset read at gdefPos + 4 is in the same place, so allowing 0x2 is enough. A test should use a font with several kern subtables and check that pairs from the later ones are present. A second test should use a GDEF 1.2 font and check that glyph classes get loaded.